Battle code checks unit kinds with bare numbers: army_type 7 for towers, ArmyId 1 for scouts, ArmyId 6 for ballistas, and so on. Comments have to explain what each number means, and the same ids are repeated across movement, display, damage and AI code. I want every one of these checks to name the unit kind it means. Behaviour must stay exactly the same.

In this file the range display treats an army as attacking from its own cell when `army.ArmyInfo.army_type == 7`. The lonely-target hint appears only when `army.ArmyId == 1`, and the push-back logic runs when `attacker.ArmyId == 6`. The comments call these "army type 7", "unit type 1" and "unit type 6", and they hide which units are meant. The calculators, the AI and the movement checks compare against the same raw ids, so a reader has to know the table by heart.

I will compare against named values. The type checks use the `eArmyType` enum, cast to int because `army_type` is an int, so 7 becomes `atTower`. The id checks use `CArmyID`, so 1 becomes `aidScout` and 6 becomes `aidBallista`. The sibling files import these from `HOT.Data`, so this file probably needs that using too if it lacks it. Keeping type and id separate matters, because some numbers appear in both sets: 6 is the ballista id but the suppress type, and 7 is the catapult id but the tower type. Each constant must keep its current value. A test should check that tower, scout and ballista behave as before.